The livery editor window no longer compiles. Window_Loaded calls a long list of setup helpers (UV selectors, export resolutions, simulator view, mouse, timer and palette wiring, Pro palette, sponsor shapes text and others) that the project does not define. Several dialogs have the same problem with helpers they call. I want Window_Loaded to build again while still preparing the editor in a sensible way: simulator controls, cleared canvas on screen, canvas size label, palette, translated texts and the layer list. The header comment should say plainly what this handler is.

Today Window_Loaded sets cargandoUI, then calls ConfigurarSelectoresUV, ConfigurarResolucionesExportacion, MostrarVistaSimulador and ActualizarInfoLienzo. It clears the engine with Limpiar and Confirmar, then calls ActualizarEditorVisual and the Asignar* methods for mouse, timer and palette events. It finishes with the Pro palette, AplicarLocalizacionEditorSkins and the sponsor and locked-Pro text updates, and then binds capas. These names probably belong to a larger refactor that was never finished, so the file cannot build. I also need to confirm that the window's XAML does not wire Window_Loaded. My understanding is that VentanaEditorSkins_Loaded is the handler that actually runs, and this method is a shorter twin of it.

So I will not invent a dozen new helpers. Instead I will rewrite the body around calls that should already exist: ActualizarControlesSegunSimulador, ConstruirPaleta72 and AplicarTraducciones. I will set TxtInfoLienzo from LIENZO_SIZE directly, and after Confirmar I will assign motorPintura.Bitmap to ImagenPinturaLibre.Source. The mouse, timer and palette-event wiring goes away here. Because the handler is not hooked up, that should not change runtime behaviour, but I still need to check that VentanaEditorSkins_Loaded does that wiring. The try/catch and the ObservableCollection binding stay as they are. I will rewrite the header comment so nobody mistakes this method for the live entry point.

The dialogs need matching fixes. The text-vinyl preview should use EditorSkinsBiblioteca.GenerarTextoVinilo. The vinyl selector should load its catalogue from EditorSkinsBiblioteca.ObtenerCatalogo and derive its contrast colour from colorActivo. A partial file has to supply the shape renderer and the own-vinyl tab. The main check is that the project compiles. Beyond that, if Window_Loaded is ever run, the canvas should show the cleared bitmap and the label should read the canvas size in pixels.